In the loop that updates pairwise distances between `from` and `to`, the required distance is computed twice by the same expression, once in each branch. I want it computed once and used in both cases, with the behaviour unchanged, so the update logic is shorter and harder to get out of sync.

Inside the loop I read `current` from `distances.sf(from.G(), to.G())`. When it equals `int.MaxValue`, I look up the edge with `graph.Y`, write the sum `distances.sf(from.G(), first.G()) + distances.sf(second.G(), to.G()) + 1` through `distances.W`, and call `SetEdgeCost(edge, 0)`. Otherwise I compute the same sum into `required` and write it only if it is greater than `current`. The expression is duplicated, so a later edit to one branch could easily miss the other.

I'll compute `required` once, right after `current`, and use it in both branches. The else block then shrinks to an `else if (required > current)`. The evaluation only moves earlier in the iteration. It is probably side-effect-free, but I still need to check that `sf` has no side effects. The addition can overflow if either partial distance is `int.MaxValue`. The current code has the same risk, so this refactor leaves it unchanged. A test should confirm that the distances and edge costs come out the same for the unreachable case and the reachable case.